The code that builds a pie segment's percentage label first copies the text, font size, visibility and foreground into four temporary locals, then uses them once in a long single-line initializer. It should be tidied for readability, with each label property visible at a glance and behaviour unchanged.

Right now, when a segment label is created, I format the percentage with "{0:0.##}%" into a local, then read FontSize, LabelVisibility and LabelStroke from this.pieChart into three more locals. After that I pass all four into one crowded TextBlock initializer. None of the locals is used anywhere else, so they add names without adding meaning, and the one-line initializer is hard to scan or diff.

I'll drop the locals and put the expressions straight into a multi-line object initializer, one property per line. The reads of this.pieChart still happen once each, in the same order, so behaviour stays identical. The "at most two decimals" comment still describes the format string sitting right under it. The midAngle calculation and everything after it stay as they are. There is no new logic to pin down, but existing rendering tests should still pass. A quick check worth adding is that 33.333 still produces "33.33%".